The installer test for a failed configuration ends by closing the window after the error, and under Mono that window may never leave its message loop, so the test can hang. The test should still check that a failure is reported and the form becomes usable again. It should then prove a second attempt succeeds and quits cleanly, without leaving stray temporary configuration files behind.

Right now ReportsAFailedConfigurationAndAllowsAnotherTry sets PATH to "/usr/bin:/bin" so the configuration step fails. It checks for the "(0x80004005)" label, waits until the boxes and the "Installer et configurer" button are enabled again, and checks that the progress bar is back at 0. Then it posts form.Close through BeginInvoke and expects Quit to report "Quit: 0x80004005". Under Mono, a window closed after that error box may never end its loop, so Quit can hang. I would rather not rely on that close path at all.

The test name already promises another try, so I make the second attempt real. I point PATH at the stubs directory, placed before the saved this.path, click the button again, dismiss "Installation réussie", and expect "Quit: 0x00000000". That also proves the retry works, which the old ending never checked. A successful run probably leaves "Prirodor-CVAD-Monitor-*.cfg" files in the temp folder. So I list those files before starting and delete only the new ones at the end, leaving anything that was already there. The dispose logic probably restores PATH, but that needs a look.